The level map lookup carries a long run of case labels for every level that has no stones, and all of them return the same full board of random tiles that the fallback already returns. This duplication makes the table hard to read and easy to break when levels are added or edited. I want stone-free levels to be handled by the fallback, with every level's board staying exactly as it is today.

Right now the switch in LevelMapData lists dozens of level numbers as explicit cases, spanning 12 up to 100 with gaps. All of them share one body that returns eight rows of seven '#' cells. The default branch's comment says it gives levels outside the table "a full board of random tiles". So those explicit cases probably duplicate the fallback, and the list only exists to say "nothing special here". Because of it, the levels that actually place stones, such as 13 and 43, are buried and hard to spot.

I plan to delete the whole block of stone-free cases and let those levels fall through to default. I'll reword the default comment so it covers both stone-free levels and out-of-table ones like the activity level. I considered keeping the explicit list for documentation, or inverting it into a set of stoned levels. But the switch already names the levels with stones, so anything else is implied. Keeping a second copy of the full board invites the two copies drifting apart.

The main risk is that default does not return exactly the same board. I still need to check that it builds the same eight full rows, not a different height or pattern. The gap numbers such as 27, 28, 62 and 82 need no special care. Either they have their own cases elsewhere in the switch, or they already reach default. A test should check every level from 1 to 100, plus one out-of-range level, and confirm each gets the same map as before. Stone-free levels in particular should get an eight-by-seven board of '#'.